Two problems exist in the stock sync code. First, product share-status filtering throws a null reference exception when StandardProductKeywords is null. That list is optional and is already checked for null a line earlier, so a null list should just mean "no standard keyword match." Second, the stock summary statistics query counts the ERP stock job batches from the unprefixed RaldalinExtractStock table, while every other figure uses the {DBName}-prefixed table. When a database prefix is set, that count reads the wrong table or fails. Both should behave consistently.

In the share-status filtering method, isHasStandardList already checks StandardProductKeywords for null and emptiness. The very next statement calls FirstOrDefault directly on the list, so a null list throws before the guard is ever used. The comment above it even says the line runs before the null guard and assumes a non-null list. The simplest fix is a null-conditional call. Then a null list gives a null hasStandardList, and since the following if already requires both isHasStandardList and hasStandardList != null, it falls through as "no match." Moving the lookup inside an if would also work, but the null-conditional keeps the structure and the existing condition unchanged. I'll update the comment to describe the new behavior. One edge remains: erpProductName is still trimmed without a check, but a null name is a separate issue and I'm not touching it.

In the summary SQL, every subquery reads from {DBName}RaldalinExtractStock except the E2 batch-count subquery, which uses the bare table name. With a non-empty DBName, that subquery hits whatever table resolves in the current database context, so erpStockJobCount disagrees with the other counts. Adding the prefix makes it consistent.

Tests should cover three cases. Filtering with null StandardProductKeywords should return without throwing and take the non-standard path. A non-empty list with a matching keyword should still produce a match. Running the summary with a prefixed DBName should show erpStockJobCount drawn from the same table as the other figures.